Two adjacent loops collect a location's terrain modifiers and its tar volumes. Both name their loop variable `value`, and both bodies declare the same locals, `world` and `radius`. That makes the two easy to mix up when reading, and a careless edit or copy between them could reference the wrong kind of object without anyone noticing. I want the loop variables to say what they hold, so each loop reads on its own. Behaviour must not change: the same descriptors, validations and skip rules in the same order.

Right now the first loop walks `Utils.GetEnabledComponentsInChildren<TerrainModifier>(root)` and the second walks the `LiquidVolume` equivalent, both binding each item to `value`. The modifier loop skips disabled entries. It computes the world position from `position + rotation * value.transform.position` and the radius from `GetRadius()` plus `HeadlessZoneInput.ModifierReach`. It runs `ValidateDescriptor`, tests overlap with `HeadlessGeometry.TerrainVSModifier`, then skips network children, calls `ValidateReach` and adds the descriptor with creation time 0. The tar loop follows the same pattern but filters on `LiquidType.Tar` and uses `TarHalfExtent`, `ToTarDescriptor` and `TarOverlapsZone`. The only problem is readability: the generic name hides the type, and the two bodies look almost identical.

I will rename the variable to `modifier` in the first loop and `volume` in the second, and change nothing else. Every use inside each body has to follow the rename, including the `IsNetworkChild` calls and the arguments to `ToDescriptor` and `ToTarDescriptor`. I will also leave the order alone. It matters that `ValidateDescriptor` still runs before the overlap and network-child checks, as the comment there explains.

I considered going further. The two loops could be merged into a generic helper, or the duplicated `world` computation pulled out. A shared helper would have to paper over real differences: one computes a descriptor before the overlap test and the other after, and only the modifier loop calls `ValidateDescriptor`. That would risk changing behaviour, so it is out of scope. Locals scoped to each loop body cannot collide, so the rename compiles cleanly. Existing tests on location terrain modifiers and tar collection should pass unchanged. If none exist, a test that feeds a prefab with a modifier and a tar volume and checks both output lists would pin down this behaviour.